When posting an invoice payment, the shared database connection is closed only if every save step finishes without throwing. If saving the header, the bank detail, the transaction, the account balance, the GL detail or the payment raises an error, the connection is left open for the rest of the application. Also, when the applied amount fails validation, the invoice grid is not put back to its normal line data before the warning appears. The connection should always be closed after a posting attempt, and the grid should show its usual data after a rejected amount.

Right now the posting routine opens FrmMain.ConnectionStd if needed and begins a ReadCommitted transaction on it. It then builds the description, calls SaveHeader and UpdateBankDetail, and conditionally calls SaveTransaction, SaveAccountBalance, SaveGLDetail and Savepayment. Then it either commits or rejects the row changes, and only after all that does it call FrmMain.ConnectionStd.Close(). The comment at the top of the block says a "finally Close" runs on both the commit path and the reject path, but no finally exists. Close is a plain statement at the end. Only the Commit call sits in its own try/catch, so an exception from any of the save helpers, or from indexing into PostCenter, skips the Close and leaves the shared connection open.

The fix that matches the comment is to wrap everything from BeginTransaction through the commit/reject decision in a try and move the Close into a finally. I'm keeping the inner try/catch around Commit as it is. It still records the error through SaveError and rejects the row at the current binding position, and the mUpdateComplete-false branch still rejects the same row. I'm not adding a catch to the outer block. Exceptions from the save helpers propagate the same way they do today; the only difference is that the connection is closed on the way out. Catching there would change how errors reach the caller, and that is a separate decision.

The grid reset (gridControl3.DataSource = mlinepostCenter) and the mUpdateComplete follow-up stay after the finally, so they still run only when the block completes normally. Moving them into the finally would run UI code in the middle of an exception unwind, and that is more than I want to change here.

The second issue is on the validation branch. When recIndex is positive and CheckAmount fails or totalAmount is negative, the code sets an error on lblApplyAmt, shows the message box and focuses the label. It never restores gridControl3.DataSource to mlinepostCenter, which the success path does. The grid's source is probably swapped to something else earlier in this routine, so after a rejected amount it is left showing that other source. I'll assign mlinepostCenter before setting the error and showing the message, so the grid is back to its normal lines while the user reads the warning. Whether the branch returns right after the focus still needs a look, but the reset belongs there either way.

Some edge cases. If BeginTransaction itself throws, the finally still closes the connection, which is fine because it was opened just above. Close on an already-closed connection is harmless in ADO.NET, so there is no double-close risk if a helper closes it. If SaveError itself throws inside the commit catch, the finally still runs. The description text is still changed before the header is saved, so on a failure it keeps the joined document number; that is unchanged.

A test should make one of the save helpers throw (SaveHeader, for example) and assert that ConnectionStd.State is Closed afterwards and the exception still reaches the caller. A second case should run a normal successful post and check that the commit, the TimeStamp update and the close all still happen. A third should enter an applied amount larger than the invoice amount and assert that gridControl3.DataSource is mlinepostCenter when the message appears.